Rasters stored inside a personal geodatabase (.mdb) or file geodatabase (.gdb) cannot be read. The reader looks for them in the folder that holds the geodatabase and judges them missing. Geodatabase rasters should open just as grids and file rasters do.

For the bPGDB or bFileGDB case the reader casts pWS to IRasterWorkspaceEx and calls OpenRasterDataset(sName). In this hunk nothing reassigns pWS in that branch. It probably still holds the workspace for the folder sDir, not the geodatabase. So the cast or the open fails. I will open the geodatabase directly: an AccessWorkspaceFactory or a FileGDBWorkspaceFactory, chosen by bPGDB, on sDir & "\" & sGDBName plus ".mdb" or ".gdb". That yields an IRasterWorkspaceEx that really holds the raster. Reusing the folder workspace cannot work, because the dataset does not sit there as a file.

The existence check has the same gap. In the geodatabase branch bWSExists can be set, but bRExists never is, so the raster reads as absent. Listing datasets inside the geodatabase just to confirm one would cost effort. Instead I set bRExists to bWSExists and let the open report a missing raster. A test should open a raster from a .mdb and from a .gdb. It should also check that a missing geodatabase still reports no workspace.